The IppFundingAccount lookup by customer, bank and customer bank account never finds rows where one of those keys is empty. Passing "null" for a key should return the accounts whose column is actually NULL, while numeric values keep matching exactly as they do today.

The method builds its WHERE clause by plain concatenation: "CustomerFK=" + customerFK, and the same for BankFK and CustomerBankAccountFK. The validation above probably lets the literal "null" through (the CustomerBankAccountFK check throws only for non-integers), so the query becomes "CustomerFK=null". Under normal SQL null semantics that comparison is never true, and rows with a NULL key are silently dropped. The fix is to emit " IS NULL" when the argument equals "null" case-insensitively, and "=" + value otherwise, for each of the three columns separately. The isnull(IsDeleted,0)=0 filter stays as it is.

I am not using an isnull(col, sentinel) comparison. It would need a sentinel value that could clash with real keys, and it wraps the column in a function. The ternary matches the other lookups being fixed the same way.

Tests should cover:
- each key passed as "null" on its own, and in combinations;
- mixed casing such as "NULL";
- all-numeric input, which should return the same rows as before.